Support report payloads are serialized through their own private JSON context inside the HTTP client, separate from every other contract type. The support request and receipt should be serialized through the shared contracts context, so their wire format cannot drift from the rest.

Today `HttpSupportReportClient` posts the request and parses the bounded receipt through `SupportReportJsonContext`, which is declared at the bottom of the client file. It restates its own options: camelCase naming, unmapped members disallowed, duplicate properties rejected, nullable annotations and required constructor parameters respected, `MaxDepth` 16, and `UtcTimestampJsonConverter`. Every other contract goes through `ContractsJsonContext`. Keeping a second copy of these rules invites drift. I would rather register `SupportReportRequest` and `SupportReportReceipt` on the shared context, point both call sites at it, and delete the local context along with its now-unused `System.Text.Json.Serialization` import. I prefer this to keeping the duplicate options in sync by hand.

The shared context's options still need a look. They should match what the support types relied on, especially the UTC timestamp converter and the rejection of unmapped members. The receipt is accepted only when its `ReportId` equals the request's, so lenient parsing would change behaviour. Any other references to `SupportReportJsonContext` also need updating. Tests should pin down three things: the serialized request's property names and timestamp format, rejection of a receipt that carries unknown members, and the accepted-versus-unconfirmed outcome based on `ReportId`.